Every dialog answer in these TemplateMaker UI tests has to be wrapped in an extra deferral helper before its steps run. Each test repeats the same boilerplate, and a new test that forgets the wrapper behaves differently: an exception thrown inside the answer is not caught. I want answers written as plain lambdas that get the dialog and act on it. An answer that throws should still cancel its dialog, so the test never hangs, and should be reported as a failure when the test disposes its forms. Tests get shorter, and every answer fails the same way.

Today `Answer<T>` hands `Ui.Answer<T>` a callback that records the dialog in `_dialogs` for later disposal and then calls the user's action. Every call site passes `d => Later(d, () => { ... })`. `Later` does two jobs. It posts the steps through `form.BeginInvoke`, so they run from the dialog's own message loop. It also wraps them in a try/catch that adds the exception message to `_failures` and sets `form.DialogResult = DialogResult.Cancel`. `Dispose(MainForm)` then fails the test on any recorded failure.

Its doc comment gives the reason for the deferral: steps that open further modal windows (messages, file dialogs) must also get answered. The answers here do that. `SaveAsDlg` is followed by `Ui.AnswerMessage`, `SelectMaskDlg` and `EditorOptionsDlg` by `Ui.AnswerFile`, and `TemplateDetailsDlg` again by `AnswerMessage`. I am dropping the deferral, so I rely on `Ui.Answer` already calling its callback at a point where the dialog's loop is running and nested modals can be answered. I still need to check that in the `Ui` helper before relying on it, because if it calls back before the dialog is shown, nested prompts could block. If it already runs the answer from the dialog's loop, the extra `BeginInvoke` is only an extra hop, and the wrapper exists for its error handling alone.

So I am folding the error handling into `Answer<T>`. It adds the dialog to `_dialogs` first, so a failed dialog is still disposed while its owner lives. That ordering matters because the `Dispose` comment says Mono's finalizer crashes on a dialog whose owner is gone. It then runs the answer inside a try/catch that records `e.Message` in `_failures` and sets `d.DialogResult = DialogResult.Cancel`, which ends the modal loop so the test reaches `Dispose` instead of hanging. Putting this in `Answer` rather than keeping `Later` and making it mandatory means no call site can skip it. `Later` then has no callers, so I am deleting it, and its failure sentence moves into the `Answer` summary. The `Dispose` comment changes from "failed step" to "failed answer" to match.

The five call sites (SaveAs, open frame via `TemplateSingleDataDlg`, `TemplateDetailsDlg`, `SelectMaskDlg`, `EditorOptionsDlg`) lose only the wrapper. Their bodies stay exactly the same. That includes the deliberate refusals: clicking `OKBtn` with no name or no segment must leave the dialog open, and the answer then fills the fields and clicks again.

On edge cases: an exception now surfaces synchronously inside the `Ui.Answer` callback instead of inside a posted delegate. The catch still swallows it and cancels the dialog, so the outer `App.Click` or `App.Call` returns normally. Assertions after that point may then fail with a less direct message than the recorded one, but `Dispose` reports the recorded failure, and it probably runs in a finally. I should confirm it does. I also need to check that setting `DialogResult` from within the callback actually closes the dialog at that moment, the way it did from a posted delegate.

The tests themselves are what pins this down. Each existing dialog test must still pass unchanged apart from the wrapper, including the ones that depend on a nested message or file prompt being answered while the dialog is open. That shows the deferral was not needed. To check the failure path, I would briefly make an answer throw, for example by looking up a missing control with `Ctl`. The dialog should be cancelled, the test should not hang, and `Dispose` should fail with that message.